Saving a photo as PDF, or exporting JPEG pages to a PDF, misbehaves when a path's gb2312 encoding is a multiple of eight bytes long. The PDF writer reads paths as C strings, but the paths it is handed carry no terminating zero. PDF output should work for any path length, producing the expected files and page counts.

The pdf_start and pdf_addPage imports take the gb2312 bytes of a path as a byte[] and pass them straight to the native writer. That writer treats them as NUL-terminated strings, but the encoded bytes never end in a zero. It probably works by luck for most lengths, because the marshalled buffer happens to be followed by zero padding, and goes wrong at multiples of eight. The fix belongs at the boundary. I'll keep pdf_start and pdf_addPage as public methods with the same signatures, so no caller changes. They will call private externs bound through EntryPoint to the same native names, after growing the array by one zero byte with Array.Resize. Resize works on the parameter copy, so the caller's array is untouched, and an empty path becomes just a terminator. I could have the marshaller pass the path as a string instead, but it has no gb2312 conversion, and the bytes must stay gb2312. pdf_end takes no arguments and stays as it is.

A test should pad a directory name and a JPEG page name so that the photo's PDF path and the exported page path are each a multiple of eight gb2312 bytes. It should take a photo as PDF, export the page, and then check that two PDFs exist with three pages in total.